Cancelling the project-information dialog, or closing it with the window's close button, makes the command report Failed to Revit, as though something went wrong, when the user simply backed out. Declining to log out in the login command does the same, while declining to log in already reports Cancelled. Custom fields of type DATE are also not carried into Project Information the way SELECTION fields are. Backing out should always count as a cancellation, and date fields should be written as text parameters.

Execute branches on the nullable result of ShowDialog. Its comment claims Cancel or closing the window yields null, and btnCancel_Click sets DialogResult to null on that belief. But ShowDialog answers false in both cases, never null, so every cancel reaches the !result.Value branch, which returns Result.Failed. The fix is to return Result.Cancelled from that branch and rewrite both comments so they state what ShowDialog really answers. I leave btnCancel_Click's assignment alone, since ShowDialog gives false either way. The login command's declined log-out should also return Cancelled, which matches the declined log-in.

DATE has no case in the field-type switches in this file, so it falls through as an unknown type. The comment says unknown types are created as text but IsTypeCompatible rejects them, so date values are probably never written. The simplest way in is to group DATE with SELECTION in all three switches: compatible only with String storage, created as ParameterType.Text, and set with field.Value unchanged. A separate compatibility switch elsewhere already handles DATE and is missing SELECTION, so it needs SELECTION added to keep the two consistent.

One edge case is the date format. The value is stored exactly as the service sends it, with no parsing, so whatever format arrives is what users see. It also means an existing Integer or Double parameter with the same name is rejected for a DATE field. Tests should check that cancelling and closing the window both give Cancelled. For DATE, they should check a Text parameter is created, String storage is accepted and other storage rejected, and the value is copied verbatim. SELECTION should give the same answers in both compatibility checks.